The enemy race spawner's main spawn routine is hard to read because of its variable names. The three dice rolls that decide which enemy pattern appears are called `ran`, `newRan` and `newRan1`. The distance the spawn point moves forward each cycle is called `add`. Anyone tuning spawn behaviour has to work out what each name means by tracing the code. That matters most for the conditions that stop the two-enemy patterns from repeating across rolls. I want names that say what each value is, with spawning behaviour left exactly as it is.

The spawn routine sets `startingPoint` to `nextSpawnZ + 2400`. It then draws three random integers in sequence from `UnityEngine.Random.Range(RandomLowNumber, RandomHighNumber)`. Each draw picks a branch. Values 1, 3 and 5 spawn a single enemy from a box index `j`. Values 2 and 4 loop twice and spawn a pair. Every spawn pushes `startingPoint` forward by `addNewEnemyAfter`. At the end, `nextSpawnZ` grows by the `add` field, which is initialised to 300.

The current names hide the structure. `ran`, `newRan` and `newRan1` don't tell a reader these are the first, second and third draws of the same cycle. The guards such as `newRan1 == 2 && ran != 2 && newRan != 2` exist so that a pair pattern fires only if no earlier roll in the cycle already produced it. That is easy to miss when the names carry no order. `add` is worse, because it reads like a verb or a generic delta rather than the fixed gap between spawn cycles.

I'll rename the rolls to `firstRoll`, `secondRoll` and `thirdRoll`, and rename `add` to `spawnInterval`. The ordinal names make the "not already chosen earlier" guards read naturally. `spawnInterval` says what the 300 means. The code itself suggests a bigger fix: collapse the three nearly identical branch blocks into one helper called three times, or keep the rolls in an array. I'm holding back from that here. The blocks aren't quite uniform, since the second and third rolls carry extra exclusion conditions on the pair patterns. Folding them together would mix a behavioural risk into what should be a pure rename. A rename can be reviewed at a glance; a restructure can't.

The edge cases are about keeping the logic exact, not about new inputs. Every comparison has to keep its value and its operator: `== 1`, `== 3` and `== 5` for singles, `== 2` and `== 4` for pairs. The exclusion terms must still reference the right earlier roll. In the third block that means `firstRoll != 2 && secondRoll != 2` and the matching pair for 4. Swapping a first and second reference there would quietly change how often pairs appear. The order of the `Random.Range` calls must stay the same too, so any seeded sequence produces identical spawns.

`spawnInterval` stays private with the same initial value of 300, so nothing outside this class can depend on the old name. The public static `addNewEnemyAfter` keeps its name, because other scripts may read or set it. The roll variables are locals and nothing outside the method can see them. No other file needs to change, though a quick search for `add` in this class is worth doing to catch any use outside the routine.

A test should pin behaviour, not names. It should seed Unity's random state, call the spawn routine, and record the positions and prefab indices of everything spawned. It should also record `nextSpawnZ` afterwards, which must have grown by 300 per call. The same recording taken before the rename must match exactly. It is also worth forcing roll sequences such as 2 then 2 then 2. That case must produce exactly one pair, confirming the exclusion guards still point at the right earlier rolls.